When walking on foot, the player only wraps around the 10000-unit world at two edges: going below -5000 on x or above 5000 on z. Walking past +5000 on x or below -5000 on z just keeps going off the map. The player should wrap at all four edges so the world feels continuous in every direction.

In Script_Perso's update, when not InCar, the wrap logic has two pairs of checks. Both pairs are identical: x below -5000 adds 10000 on x, and z above 5000 subtracts 10000 on z. The second pair looks like it was meant to cover the opposite edges but was copied without flipping the signs. It does nothing useful, because the first pair has already moved the player back inside. I'll keep the first pair and turn the second into the mirror case. If x is above 5000, subtract 10000 on x. If z is below -5000, add 10000 on z. I'll also fix the comment, which currently describes only two edges. A corner crossing wraps both axes in the same frame, because the x and z checks are independent.

The car's Update has the same duplicated pair, so Script_Voiture needs the same fix; otherwise on foot and driving would behave differently. A test should place the player just past each of the four edges and check that after a frame they land about 10000 units back on that axis, with the other axis unchanged.